In the 2FA verification user control, several small text labels get clipped at the bottom. These are the "A 2FA code has been sent to" line, the email address line, the "Thay đổi" link and the "Enter secret code" title. Descenders and Vietnamese diacritics are cut off, so the text looks truncated and unprofessional, especially when the display or font renders slightly larger. All of these labels should show their full text height without clipping, and their positions and widths in the layout should stay the same.

The designer code gives lbl_sent_email, lbl_email, lbl_change and lbl_title_code fixed sizes, each with a height of 12 pixels. The widths are 238, 171, 73 and 171. Twelve pixels is too short for the font these labels use, so glyph descenders and stacked diacritics get clipped. This shows most clearly in "Thay đổi" and in email addresses with letters like "g" or "y". The labels use explicit sizes, so the text is not measured to fit.

The smallest fix is to raise each label's height from 12 to 14 pixels and leave the width, Location, ForeColor and TextAlign as they are. I could switch these labels to AutoSize, but lbl_change depends on a fixed width with TopRight alignment to sit flush against the email line, and autosizing would shift it. Changing the font is also an option, but it would change the look the control is designed around. Adding two pixels of height keeps the visual design and stops the clipping.

The edge case I need to check is overlap. lbl_sent_email sits at Y 127, and with 14 pixels of height it ends at 141, which is still above lbl_email and lbl_change at Y 143. lbl_title_code at Y 208 ends at 222, and I should probably confirm that whatever sits below it does not start before that. No code-behind changes are needed. A visual check at normal and higher DPI scaling should confirm that the full glyphs are visible in all four labels and that no labels overlap.